The BarnMini units and the telnet cards each carry their own copy of the same telnet device logic: the probe, the keep-alive, reading the identity from the device section, and the protected writes. The two copies can drift apart. I want one shared implementation for both families, with the BarnMini behaviour unchanged and its existing probe test still passing.

Today BarnMiniTelnetObject inherits from TelnetObject and holds most of this logic itself. It has the connect and keep-alive timeouts, a DeviceSection field set in its constructor, the firmware version, and a ValueDeserializer_Device that keeps the last identity on a null and only clears sysUptime. TelnetCardObject repeats the same timeouts and identity handling. The test probes with BarnMiniConnectionTCP, which takes the host and port before the section name. I will move the shared part into a common base class that both derive from. That base owns the firmware version, the disposal flag and the deserializer, and routes model, pcb_serialnumber and pcb_version to an identity override, handles firmwareversion and sysUptime itself, and sends every other value to the value handler. DeviceSection becomes an abstract property rather than a constructor argument, because detection may start inside the base constructor, before a subclass field would be set.

The probe connection also becomes a general device-section class rather than a BarnMini one, so the test has to follow. It constructs the connection with the section name first. Its firmware property is now named firmwareversionDetected; why it is lower-cased is unclear, perhaps to match the key. The test still pins down a few things. The done event fires within 5000 ms and Successfull is true. The detected tuple is ("BARNMINI-05", "SN05", 2, "1.2.3"). Install replays the device section and then umdv50client.0, in order.